When the friends' top is loaded again after the player signs in a second time, pressing "send all" gives some friends more than one life. Each friend in the top should get exactly one gift, however many times the top has been reloaded.

LoadAllItems goes over the places up to MAX_ITEMS_COUNT and fills each item. For every item, the per-item setup adds its ChampionPanelItemController to currentItemsList, and the user IDs probably end up in waitSendUserID. Neither list is ever emptied, and a comment in the code already says so. When the social controller starts again after sign-in, the same controllers and IDs get appended a second time. "Send all" then walks the duplicated entries and sends gifts twice.

The simplest fix is to clear both lists at the top of LoadAllItems, so every load starts from an empty state. I could instead skip entries that are already present, but that would leave stale friends in the lists if the top itself changed between loads. Clearing on load handles both cases. I still need to check whether a send that is already in flight depends on waitSendUserID across a reload. The stale comment should be updated to describe the new behaviour. A test should log in, open a level, restart the social controller, press sendAllBtn, and assert that each friend receives exactly one gift from the player, with no exceptions.